Stopping a tracking thread in the contents manager does not end it. The thread keeps running its loop, and the completion event never fires. A stop request should end the work loop promptly and let listeners know the thread is finished, while suspend and resume keep working as they do now.

Right now the "Thread Stop Check" comment sits in two places, once in the outer loop and once inside the try block, but the only thing that follows it is the suspend check. That check blocks on WaitEvent.WaitOne() when IsSuspend is set. Nothing reads IsStop at that point, so setting the stop flag has no effect there and the loop carries on. I am adding a real stop check at both spots, ahead of the suspend wait. When IsStop is set and IsSuspend is not, it raises ThreadTrackBaseCompleteEvent with null (if anyone subscribes) and returns.

Requiring !IsSuspend means a suspended thread still goes to WaitOne first. Whatever resumes it presumably clears the suspend flag, and the next pass then sees the stop. I still need to check that stop-while-suspended either signals WaitEvent or clears IsSuspend. Otherwise the thread stays parked. The inner check is inside a try, so I should confirm that returning there does not skip any cleanup that would normally run. A test should set IsStop on a running thread and assert that the completion event fires once and the loop exits. A second test should cover a stop issued while suspended.